The viewer service has three problems with result database queries and closing. Integer columns come back as something other than ints when the database returns a smaller or wider integer type. The reader opened for a query is never released. Closing a database can close the wrong one when the requested database cannot be made active. Query results should keep their integer values, resources should be freed, and only the intended database should ever be closed.

When I convert a data row to the gRPC message, an Integer column only takes the IntValue path if the cell is exactly an int. The provider can hand back short or long for integer columns, and those cells fall through to whatever later branch applies, so the integer value is lost. I want to accept short as well as int. For long I accept it only when it lies within int.MinValue and int.MaxValue, then read it with Convert.ToInt32 rather than a cast, since unboxing a boxed short or long to int would throw. A long outside that range still falls through as before, and I won't silently truncate it. In the query handler, the object returned by ReadSelect is only used for GetSchemaTable and is never disposed. Declaring it with "using var" releases it at the end of the scope.

The close path sets the active database to fullPathResultDb.Name and then calls FileClose. If SetActiveDatabase doesn't switch, for example because that name isn't loaded, FileClose acts on whatever database is currently active. I will check ActiveDatabase against the name before closing, and still restore oldActiveDb afterwards. For tests, I want short, int and in-range long integer cells each to give IntValue, and an out-of-range long not to go through that path. Closing an unknown database name should leave the active database open.